The timetable rows in TimeWindow are filled through a helper that silently does nothing when the row array is missing or the index is past its end. A scene with too few rows therefore just loses flights with no sign of why. I want a missing row to fail loudly so the scene gets fixed. The helper should also read in the same plain if/else style as the rest of the code we are tidying, with no conditional operators.

Today SetRow returns early when rows is null or index is at or beyond rows.Length, and its summary says rows the scene lacks are skipped. That hides a wiring mistake: the timetable looks short and nothing is reported. I will drop the guard and the sentence in the summary, so a bad index or an unassigned array throws at the access into rows instead. I am not replacing it with a logged warning, because a scene with too few rows is a setup error that should be fixed, not tolerated at runtime. The callers still need a look to make sure each scene really has as many rows as they fill.

The rest is a style rewrite that has to keep behaviour the same. The sprite is null for status below zero and otherwise comes from ResourceData.SpriteLoad. The icon is enabled only when a sprite exists. The status text is empty for an empty row and otherwise uses menu_timetable_status_delayed or menu_timetable_status_ontime. A flight starting with "HHH" shows as "N" plus the rest. I will write each ternary as an if/else and fold the sprite choice into the status branch. The same treatment is going through the other scripts. A test should check an empty row, both delay texts, the "HHH" rename, and that an index past the array now throws.